A chat server built with the parameterless constructor has no host address, so it cannot work out where to listen. Stopping a server also leaves its port held, so the same server, or a new one on that port, cannot start again. The server should listen on this machine's address by default and should free its port when stopped.

The parameterless ChatServer constructor only creates the SocketState and leaves ip unset, so any later use of ip has nothing to bind to. I am setting ip from the machine's own address through LocalIP in that constructor. That matches what a caller who gives no host expects. The shutdown path has a worse problem. After joining myThread, it closes listener only when listener.Connected is true. A listening socket is never connected, so Close never runs and the port stays bound.

I don't want to just drop the Connected test. Calling Shutdown on an unconnected socket probably throws, so I keep that guard on Shutdown only and call Close whenever listener is non-null. This is the same guarded form I am applying to the chat client's Close and to the FTP control socket. A test should start a server, stop it, and start another on the same port, which should succeed. A second test should check that the default constructor yields the local address as ip.